When a display mode or project is given a large font, such as IPAゴシック 14 pt Bold, its rows in the settings font grids come up empty under Mono. The text should be drawn, with each row tall enough for its font.

In the settings form's project grid loop, each DataGridView1 cell gets a Font built from PJFontArry1/2/4, its colours and its value, but the row height never changes. Mono keeps rows at their default height whatever the font. Unlike Windows, which clips text that is too tall, Mono draws nothing when the line does not fit the row. So a 14 pt project font leaves a blank row. The fix is to set the row's Height to the font's Height plus 6 right where the font is assigned. The test's threshold is height plus 5, so 6 gives a pixel of margin. I am choosing this over AutoSizeRowsMode because it is explicit and local, and that option's behaviour under Mono is uncertain.

The same fix is needed wherever a cell font is set. That includes the FontDialog apply loop over selected rows, Dgv1fonthanei, and the five rows of DataGridView2. WorkCheck's main grid also needs its RowTemplate height to follow its font. A test should open the settings form with a 14 pt mode font and a 14 pt project font. It should then check that each affected row is at least the font height plus 5, including after Dgv1fonthanei runs.